In the video burn wizard, when the drive cannot write one of the disc types, the format drop-down lists fewer entries, so the highlighted entry and the disc type that gets saved no longer match. Choosing a format should select and store the right disc type on every drive.

Right now the page treats the position in m_cbOptions as the disc type itself. On load it casts Options.DiscType straight to an index. In OnDiscFormatChanged it switches on SelectedIndex, where case 0 means BurnOptions.DISC_TYPE.DVD. That only holds while every format is listed. The list probably leaves out an entry when the drive lacks a capability, so every later entry moves up one place. The wrong item is then highlighted, and the wrong type is written back.

The smallest fix is to shift by one in both directions. On load I subtract one from the DiscType value when canCDWrite is false. On change I add one to SelectedIndex before the switch when Burner.CanDVD is false. The existing bounds check still guards the load path against indices outside the list. One offset per direction is simpler than rebuilding a lookup table.

I still need to confirm that these two conditions match how the items are added, and which entry each one drops. A test should cover a drive missing each capability and check that the type round-trips through load and change.